We have no test showing that a current-account client can be saved, reloaded by RUT, edited and saved again from the current-accounts form. A second save could drop the earlier changes, or overwrite a credit limit (maxcred) set directly in the database. The regression suite should prove that repeated saves keep the latest name and city and leave the credit limit unchanged.

The existing tests in this class drive the real forms. They open FrmMenuprincipal, click BtnCuentasCorrientes, and work with the FrmCuentasCorrientes instance from My.MyProject.Forms using the Clic, Texto and M<Control> helpers. Results are checked against the database with Filas and Valor, and the informational messages with Nuevos. No test covers the path where a client already in conCtacte is edited a second or third time. That path differs from first creation because the form probably switches from insert to update once the RUT loads an existing row. Any field the form does not show, such as maxcred, has to survive that update.

I am adding a test rather than changing form code, because the need here is to pin the behaviour down. The test uses a fresh RUT, 84000007, so it does not collide with other tests. It fills txtRut, txtNombre and txtCiudad and saves. It then presses btnNuevo and retypes the RUT, checking that the city is reloaded as TALCA. It changes the city to CURICO and saves again. Next it sets maxcred to 1500000 directly with an UPDATE, reloads, changes the city to LINARES and saves a third time. The final row has to read "CLIENTE CAMBIA 84 LINARES 1500000", and there have to be exactly three "Cuenta corriente grabada" messages. That shows each save reports success once and nothing else pops up. The menu form is disposed in a finally block, as the other tests do.